Instrument limits such as the 560000–2750000 kHz frequency band, the 1–2151 point count, the DTF velocity factor and cable loss bounds, and the DTF range default are typed as bare numbers in many places: channel setup, limit defaults, input validation and error messages, and the app state setters. They can drift apart. The cable-loss setter already borrows the VSWR ceiling instead of its own 0–100 dB/m bound. All of these places should take their limits and defaults from one shared definition, so that changing a limit changes it everywhere, and cable loss should be bounded on its own terms.

Right now the app state hard-codes its limits. DTFVelocityFactor starts at 0.82 and clamps to 0.01..1. DTFRange_m starts at 100. The stored point count clamps to 1..2151. DTFCableLoss_dB_per_m clamps to 0 and MAX_VSWR, and the comment says so openly. ChannelModel declares DTFCableLossRange as 0..100, so the two bounds only agree if MAX_VSWR happens to be 100. Nothing ties them together, and a change to the VSWR ceiling would silently move the cable-loss ceiling. The limit check for VSWR also compares against a bare 1 on the low side but against MAX_VSWR on the high side.

The fix is to pull every bound and default from a shared ChannelRange definition. ChannelModel's advertised Range objects and its NumPoints setter use the same definition, as do the frequency validator and error message, the new-limit defaults and the default channel. I could instead point the app state at ChannelModel's readonly Range fields. Those are instance fields, though, and the app state setters clamp without a channel at hand. Integer clamping for NumPoints also needs int constants, not Range doubles. Plain constants suit every call site. For the VSWR check I'll use a MIN_VSWR next to MAX_VSWR so both ends of that comparison read the same way.

I need to watch the types. The point-count bounds must be ints so that Math.Max/Math.Min still resolve to the int overloads and trimmedValue stays an int. The velocity factor lower bound must stay above zero, because the comment notes it keeps the DTF point spacing positive. The only intended behaviour change is the cable-loss ceiling, which becomes 100 dB/m and is independent of MAX_VSWR. Every other value should stay numerically the same as today. That holds only if the constants carry the current numbers (0.82, 0.01, 1, 100, 1, 2151), so I'll check each one. The comments in the setters should name the bounds the constants hold.

Tests should pin the clamps at their edges. The velocity factor goes below 0.01 and above 1. Cable loss goes below 0 and above 100, and it should no longer follow MAX_VSWR. Point counts of 0 and 5000 should become 1 and 2151. The defaults on a fresh state should be 0.82 and 100 m. A VSWR Maximum limit should be rejected just below MIN_VSWR and just above MAX_VSWR and accepted at both ends. It's also worth asserting that ChannelModel's DTFCableLossRange matches what the app state setter actually clamps to.